After a round ends, the player's recorded maximum level is compared against and set from the experience value instead of the level just played, so it comes out wrong. It should track the highest level reached. The cream prize's draw value also gets overwritten by the amount granted.

In the round-end handler, currentLevel is parsed from paramTable[6], but the check against FromUser.getInstance().maxLevel uses exp, and exp is also what gets stored. So maxLevel ends up holding an experience figure rather than a level, and it moves whenever exp happens to exceed it. The fix is to compare against currentLevel and store currentLevel. The strict greater-than stays, so replaying a lower or equal level leaves maxLevel unchanged. I have not traced who reads maxLevel; that still needs a look. A test should finish a round and assert that maxLevel equals the level just played (PosLevel).

In the prize branch, after item = prizeMap[num] and cream += item, the code assigns num = item. That replaces the drawn key with the cream amount. Code further down probably expects num to still identify the drawn prize, for example to report or show the result. So I drop that assignment and leave the cream credit as it is.